List-typed parameters and locals in this module, and in several UI and module classes around it, use the prefix "Lanrerel" (iLanrerel_CeremonyClz, iLanrerel_CeremonyClass and similar). Everywhere else the codebase uses a "List" prefix for lists, as in m_list_… and List_CeremonyClass. The odd prefix makes the names hard to read and search for. These names should follow the List convention, and behaviour should not change at all.

In this file, SetDicForCeremony takes its ceremony list as iLanrerel_CeremonyClz. It counts the missions for which IsBeReceived() is true and passes every mission in the list to SetCeremonyToDiction. The private TranslateServerClass constructor takes iLanrerel_CeremonyClass and assigns it to the public List_CeremonyClass field. What "Lanrerel" is meant to mean is unclear. The surrounding code, meaning the List_CeremonyClass field and the m_list_ members in the related views, already spells list names with "List", so I'm renaming these to iList_CeremonyClz and iList_CeremonyClass. I'm keeping the rest of each name so the pairing with the field stays obvious.

These are only parameter and local names, so callers using positional arguments are unaffected. I should still search the project for named-argument calls that spell the old names, because those would break. The same prefix appears in other classes, for example DailyMission_UIView locals, RecommendProgram.Record.ToLocalRecord, SetScrollElement, OnRefillScroll, OnSettingSelectRole, OpenWuDouPvPResult, and _highlightLanrerel in BattleResult_BaseUIView. I'll rename those in the same pass so that a search for "Lanrerel" comes back empty. I'm doing a plain per-symbol rename, not broader restyling, so nothing changes beyond the names. No new test is needed. The existing build is the check, plus confirming that the completed count and the dictionary grouping are identical for the same input list.